When I add a digital or analogue channel from the tree, the new channel is created, but its editor does not open the way it does when I click an existing channel. I have to find the channel and click it myself. Under Mono it is worse: if the channel editor is already the active window, it can keep showing the previously selected channel, and leaving its name box can check the old name against the new channel. Adding a channel should open that channel's editor with the right data loaded, on Windows and under Mono.

After an add of type 1 or 2, the handler invokes AddDigChannelData or AddAnaChannelData and then stops. Nothing opens the editor. The click handler, treeView1_NodeMouseClick, is the path that opens it: it hides the other forms, places DigChannelInfo or AnaChannelInfo at 260,10, shows it and selects the node. Those forms seem to fill their controls from WriteData.actchn only when they get Activated, because reloadData2Form is private on both and no click path calls it. Under Mono an MDI child that is already active gets no Activated event. The form therefore keeps the previous channel's fields, and the name box's Leave, which fires on activation, validates the stale name against the new actchn. The digital branch also never calls Activate at all.

I want one way of opening the editor, so after each add I'll call treeView1_NodeMouseClick with a synthetic left click on the new node. Building the selection and form switching a second time would drift from the click path. The new channel takes the last used slot, so it is the LastNode of Nodes[0] or Nodes[1] under Nodes[chNode]. I'm inferring that from how the add fills slots, and it needs a look. In both click branches I'll make reloadData2Form public and call it before Show, and I'll add Activate to the digital branch.

A test should add a channel of each kind while the editor is already open and active, and check that the fields show the new channel. It should also check that tabbing out of the name box raises no duplicate-name complaint.